The accept/incoming-changes check in the work item SCM utilities does not compile after the SyncCache fetch methods switched their collection parameters to output parameters. The calls for component sync information and incoming baseline data still pass those collections by reference. They need to line up with the new signatures so the build works again and the results are still fetched the same way.

Right now this block starts a 100-unit monitor. It calls SyncCache.Instance.GetComponentSyncInformation and GetIncomingBaslineDataForAllWorkspaces with `ref` collections, and GetIncomingChangesetDataForAllWorkspaces with `out`. The SyncCache methods now fill these collections as output parameters. A `ref` argument no longer matches them, so the call site breaks. The sibling outgoing-deliver code gets the same fix for its component and outgoing-baseline calls. That makes me think the methods always built fresh collections and never read what was passed in. So `out` states the real contract, and it is better than keeping `ref` overloads around.

The only change here is `ref` to `out` for componentSyncInfos and incomingBaselineInfos. The sub-monitor weights of 10 and 20 stay the same. Because `out` parameters don't have to be assigned first, any pre-initialization of those locals is now pointless. I still need to check that nothing reads them before these calls. A test should confirm that the conflict checks that follow still see the fetched component and baseline data.